In the treasure hunt view, the block pool's centre is clamped against the map's full width and height. Those bounds are in different units from the block position, so the pool can slide past the right and bottom edges of the map. The centre should stay within the map so the view never scrolls into empty space.

Right now the clamp computes nLimitYMax as m_model.nHeight minus nLimitYMin, and nLimitXMax the same way from m_model.nWidth. The minimum limits come from s_nBlocksCellsHeightCount and s_nBlocksCellsWidthCount. The comment just below says these values are measured in blocks, not cells, because a cell is divided by the number of cards per block. The model dimensions are probably in a finer unit, so the maximum ends up far too large and the upper clamp barely constrains anything. My fix divides nHeight by m_menu.nZoomedCardHeight and nWidth by m_menu.nZoomedCardWidth before subtracting the half-pool margin, so both bounds share one unit.

Integer division truncates, which rounds the maximum toward a smaller value. That keeps the pool inside the map rather than over the edge. I still need to confirm that the zoomed card sizes can never be zero when this runs. If the map is smaller than the pool, the max can fall below the min, so I should check which bound the clamp applies in that case. A test should pin the centre at the max limit when scrolling to the far right and bottom, and try several zoom levels.